The vertical range control only checks every second whether a scroll gesture has ended. For some screens that is too slow, and there is no way to tune it. Users should be able to set how often that check runs once the first second has passed. The default must keep today's timing. Bad values must not break the timer.

The control also has to follow the library's move to the second prefix. Its colours should come from LMSColor, and its context menu should also be reachable as LMSContextMenu. The existing RALVONOContextMenu property must keep working, and the designer must not store the menu twice.

Right now m_ScrollTimer drives the event sending while the user scrolls. m_ScrollTimer_Tick stops the timer as soon as m_bMouseDown is false, and nothing ever changes the timer's interval after it starts. Going by the wanted behaviour, the first tick comes after about a second, and every later check uses that same interval. That makes the end of a gesture slow to notice. I should confirm where the interval is first set before I rely on the one-second figure. The plan is to leave that first delay alone and only make the follow-up checks configurable.

I will add a private field m_nUpdateFrequency, starting at 1000, and a public UpdateFrequency property under the "RALVONO Options" category. The property gets DefaultValue(1000), so the designer does not serialize the default. Its setter clamps with Math.Max(1, value), because a WinForms Timer rejects an Interval below one. In the tick handler I assign m_nUpdateFrequency to m_ScrollTimer.Interval before the m_bMouseDown check.

Doing it in the tick means the first interval stays whatever the start code uses, and every tick after that uses the configured value. A change made during a gesture takes effect on the next tick. I could instead set the interval where the timer starts, but that would also change the first delay, and the point is to keep that first second as it is. Setting Interval restarts the count when the value changes, but the tick has just fired, so nothing is lost. When the mouse is already up, the timer is stopped right after anyway, so the extra assignment does no harm.

The library is moving to the LMS prefix. In OnPaint and the two other drawing spots I switch from RALVONOColor to LMSColor. That covers the instance getters GetAgateGray, GetWhite, GetBlackBlue and GetDustyGray, and the static CoralRed, RedBrown and BlackBlue. The new LMS controls use LMSColor the same way, so I expect the members to match, but the colour class should be checked for all of them.

For the menu, I add an LMSContextMenu property that just forwards to RALVONOContextMenu. Its type stays RALVONOContextMenu, as the new controls also use it. It is marked Browsable(false) and DesignerSerializationVisibility.Hidden, so the property grid and generated designer code only see the original property and the menu is not written twice. DataTypes now has to be imported with using static VelmeTro.General.DataTypes. That only compiles if DataTypes is a type rather than a namespace, which other files probably change. Any other file that imports it as a namespace will need the same fix, and that still needs a look.

A test should pin down these points. UpdateFrequency starts at 1000. Setting it to 0 or a negative number gives 1. After the scroll timer has ticked once with the mouse held down, m_ScrollTimer.Interval equals the configured value. Setting LMSContextMenu is visible through RALVONOContextMenu and the other way round. Finally, painting the control, both enabled and disabled, still runs without errors after the colour switch.